Nothing tests the editor's value edit path. When a user types a value into a parameter, the parameter hands the change to ComplexLinkService, and the editor's applied-change handler then applies the link rules for that change. ParamEditorViewModel is a WPF view model that does not load under Mono, so this path is never exercised. I want a test that edits a trigger parameter's UiValue and checks that the target parameter's Enable follows the simple rule.

ComplexRuleTests already has the pieces such a test needs. LoadRulePlug writes a rule plug with complex links and simple rules into a temp directory. NewTemplate builds the two-store template: a basic block 100 holding trigger 1001 and target 1002, plus a table block 200. RunInOwnDomain runs a case in a fresh AppDomain, because the rule service is a per-domain singleton, and reads back the "result" string. The block and parameter id constants are there too. All of these are private, so a second test class cannot reach them. I would rather keep one template and one plug writer than copy them into a new file, where the two copies could drift apart.

My plan is to make these members and the id constants internal, with no change in behaviour. That lets a new test class call them directly. I don't want them public. Internal is enough within the test assembly, and moving them into a shared helper class would be a bigger change with no real gain. The new test registers an applied-change handler on ComplexLinkService that makes the same TryAppliedLink call the view model makes first. It clears any old handler beforehand, even though its own domain starts clean. It then sets the trigger's UiValue to "2" and then to "1". The test should check that Enable stays true after the non-matching value and becomes false after the matching one, so the result reads "True False".